If the VLC player process exits very soon after starting, PlayerIsRunning can stay true even though the process is gone. Separately, opening a stream while the player is running logs the URL, but long URLs are also cut down in the variable itself. Only the logged copy should be truncated to 500 characters.

Right now playerInfo is assigned only after EnableRaisingEvents is set and the Exited handler is attached, just before RemoteVLCControl.playerStarted runs. The process can exit inside that window. The Exited delegate then runs first and, probably, clears playerInfo. Afterwards the late assignment writes a new PlayerInfo for a process that has already exited, so PlayerIsRunning reports a running player that does not exist. Moving the assignment to just before EnableRaisingEvents and the handler fixes the order: any exit event that fires always sees playerInfo already set and clears it last. I also rewrite the nearby comment to match the new order. I don't need a lock, because the handler can only run after it is attached. A test should kill the process right after start and check that PlayerIsRunning ends up false.

In the stream-opening method, the logging code overwrites url with its first 500 characters. I will truncate a separate loggedUrl string instead, so url itself is left unchanged, and log that copy.